A local variable in the door transition code, DoorDirection, is written in PascalCase. That breaks the usual C# rule of camelCase for locals, and it reads like a property or a type. It should follow the same naming as the rest of the codebase. The method's behaviour must stay exactly the same.

The method builds a Vector3d from transition.Direction and stores it in a local named DoorDirection. It uses that vector twice: Math.Atan2 reads its Y and X to get the angle, and Rhino.Geometry.Transform.Rotation uses it to rotate from Vector3d.XAxis around transitionPoint. Nothing else about the method is wrong. The only issue is the capitalised name, which sits next to properly camelCased locals such as transitionPoint, transitionShape and rotateTransform.

I'm renaming it to doorDirection and updating both uses, and leaving the method's logic alone. Other components in this pass get similar clean-ups: vague or odd local names such as children, ms, tan and classify get clearer ones, and hard-coded parameter strings are replaced by their name fields. It's a pure rename inside one method scope, so no callers are affected. A build is enough to confirm nothing was missed. An existing test of the door's angle and transform, if there is one, should still give identical results.